If a player pauses and then resumes within about two seconds, the delayed pause-ad routine still fires afterwards: the interstitial pops up over live gameplay and time gets slowed even though the game was resumed. Resuming should cancel any ad still pending from the pause.

Pausing stops the level timer, shows pause_dailoug and starts Ad_CallingWithDelay(true) by passing its IEnumerator. That coroutine waits 2 s, then shows the ad and slows time. resume_game_play sets Time.timeScale back to 1 but never touches the pending coroutine. So a quick pause-then-resume lets the coroutine run later and override the resumed state. I could add a cancellation flag that the coroutine checks after its wait. But stopping the coroutine is simpler. Unity's StopCoroutine by string only works if the routine was started by string, so I'll switch the start call to StartCoroutine("Ad_CallingWithDelay", true), which still passes the bool, and call StopCoroutine with the same name in resume_game_play.

One edge case: if resume comes after the ad has already started, the stop probably does little. Existing behaviour there stays as it is. The test should pause, wait 0.5 s, resume, wait 2 s, then assert timeScale is still 1. It should also assert the place-3 interstitial count is only 1, so no extra ad came from the resumed pause.